When importing with the header column start number set above 1, the generated column names still begin numbering from the first column. The numbering should start at the chosen column, so a start of 2 gives names ending in 1 and 2 rather than 0 onward.

The import builds the header list `ref_hed` by looping `i` from 0 up to `tmpcol`. It appends `txt_Set_Header.Text + i` for each column, wrapped by `SqlIdent`. That loop ignores `num_Set_HeaderCol`, so the names always start at suffix 0, whatever column the user picks as the header start. The fix is to start the loop at `num_Set_HeaderCol.Value - 1` and keep `tmpcol` as the upper bound. A start of 1 then behaves as before. A higher start drops the leading columns and keeps each name's suffix tied to its real column index. I prefer this to renumbering from zero because it keeps names matched to source positions. Code that pairs these names with data values probably needs to skip the same leading columns, which is worth checking.

For the test, I extend the existing import test. I clear first, pick `rd_Set_HeaderType2` and set `num_Set_HeaderCol` to 2. I then assert that the import returns "完了", that the columns are exactly タイトル1 and タイトル2, and that the single row reads "4|150".